Three test fixtures (P005, P007 and P011) each carry their own copy of a base64 fake of ICryptoEngine, and the copies have drifted. The P005 copy has no answer for the IsValid calls, unlike the others. I want one fake that every test fixture shares, with the same behaviour everywhere, so suites that now sit behind the crypto gate work the same way and later fixes only need making once.

Today the P005 fixture nests a private Base64Engine, a RealProxy over ICryptoEngine. Encrypt returns the UTF-8 bytes in base64. Every other call is treated as a decrypt: the first argument is decoded, and the plain text goes back either as a string return or as an out argument. It never handles IsValid or IsValidV2. A call to either probably falls into the decode branch and then returns a null return value for a non-string method, which would fail at the proxy. P011 checks only IsValid by exact name, and P007 checks any name that starts with IsValid, so the three fakes disagree.

I am moving the P007 form, the broadest one, into a single internal sealed Base64Engine in the TeltaNia.Tests namespace. Then I delete the nested copies in P005, P007 and P011, along with the remoting usings they no longer need. I am not keeping per-fixture variants, because that is exactly where the drift came from. P005's static Engine field still builds the proxy through GetTransparentProxy. Because P005's namespace sits under TeltaNia.Tests, the unqualified name should now resolve to the shared class without any edit. I still need to check whether P005 uses System.Text and System.Reflection anywhere else before deciding whether to drop them. The existing P005 tests should still pass unchanged. That would show Encrypt followed by each Decrypt overload round-trips, but not that IsValid and IsValidV2 return true.